Buying the unlock for a weapon or power the player already owns and has upgraded resets its level to zero, so the player loses upgrades they paid for. The shop still offers these unlocks, so buying one must leave the existing upgrade level intact.

In ShopController's purchase handling, the UNLOCK_WEAPON branch sets weapon.unlocked to true and then assigns weapon.level = 0 unconditionally. The UNLOCK_POWER branch does the same with power.level. The shop still lists the unlock card for an item the profile already owns, so buying it again wipes out any upgrade levels. The weapon branch already tracks wasUnlocked, which suggests skipping the level reset when the item was already owned. But that would leave a level below zero on an already-owned item if the data ever holds one. Setting the level to Mathf.Max(level, 0) covers both cases: a new unlock still ends at least at 0, and an upgraded item keeps its level. The power branch has no wasUnlocked flag, so the same expression keeps the two branches consistent. Events, auto-equip and the first-unlock handling stay as they are.

A test should boot with enough gold and mark shotgun as unlocked at level 1. It should buy unlock_shotgun and assert the level is still 1. It should then do the same for frenzy through unlock_powerup_frenzy. It might be worth checking separately whether the shop should hide these cards for owned items at all.